When a player leaves, the plugin writes their XP, level and nickname back to the database. If that player was never loaded into the in-memory XP cache, their existing row gets overwritten with wrong values, losing saved progress. Such rows should stay untouched.

In the leave handler, the code reads the player's row by UserID. If any row exists, it runs the UPDATE with NickName, XP=value1 and LVL=value2. The only gate is data.Rows.Count > 0, so the write happens even when the player's UserId has no entry in API.DataBase.PlayerEXP. In that case value1 and value2 probably fall back to defaults rather than real progress, and a stored level and XP get clobbered. The nickname would also be replaced, possibly with an empty one. I fix this by also requiring PlayerEXP.ContainsKey(ev.Player.UserId) in the same condition. That skips the write for uncached players, and the players with no row are still skipped as before.

I could fix how value1 and value2 are derived instead. But writing nothing is the honest outcome when the plugin never knew the player's progress. The existing test gets a third player who has a pre-inserted row but no cache entry. It asserts that after leaving, the row keeps its original nickname "old", XP 400 and level 2. The loaded player should still be written back, and the stranger with no row should still be ignored.